The KiCad importer handles PCB boards and footprint libraries, but a KiCad schematic or symbol library has nowhere to go. Users want schematics and symbol libraries to come through as host schematic documents and schematic libraries, so that whole KiCad projects can be brought across, not only their boards.

The dispatch in this importer class checks what kind of document was loaded. A footprint library goes to PCBLibraryImporter, and anything that matches none of the branches drops into the final else. So a SchDocument or a SchLibDocument that the KiCad parser already produces never reaches an importer. I am adding two branches after the library check. A SchDocument goes to SchematicImporter and a SchLibDocument goes to SchLibraryImporter, each built with Project, the document and Options, and run with importStatus in the same way as the PCB importers.

Order matters here. SchematicImporter derives from SchLibraryImporter, and SchDocument is probably a subtype of SchLibDocument, so the SchDocument test has to come first. Otherwise a schematic would only produce its symbol library. The file also needs the KiCadLib.SCH and SDKImporter.KiCad.SCH usings. Tests should fake the schematic server and check two things: a schematic yields its .SchLib and .SchDoc sheets, and a symbol library yields only a library.